When the "not enough cubes" popup closes, it is supposed to take the player to the shop. Today the shop it opens depends on which code path first showed the popup in the session. Each handler names a different, unclearly named ShopManager method, and the callback is cached after first use. The stone-plus button in the common UI has the same problem. Closing the popup and pressing that button should always open the shop through one well-defined entry point, so the behaviour is predictable and the code is easy to follow.

In PopupLackCube, each handler that shows the popup does the same thing. If closeCallback is null, it assigns a lambda that calls a ShopManager method, then adds closeCallback to Closed. The handlers do not agree on which method to call. Some use ShopManager.OMBKAKHMBLG, some use JNOLOLOKPLP, and some use FDJMMEPGGAJ. The names say nothing about what each one does, so I can't tell at a glance whether they are meant to be the same action.

The existing comment states the real issue. closeCallback lives in a static field, so whichever lambda is assigned first stays there, and the lambdas in later handlers never run. The shop action that follows closing the popup is therefore decided by whichever handler happened to fire first in the session. If those three methods differ at all, and they probably do in some detail, the player gets different results from the same popup depending on history. That is very hard to reproduce.

One fix would be to drop the null check, or stop caching in a static field, so each handler assigns its own lambda. That keeps three different shop paths and still leaves the reader guessing what each one means. The handlers clearly all mean "open the shop", so I would rather have one clearly named entry point, ShopManager.OpenShop, and point every handler at it. Then the cached lambda behaves the same no matter which handler set it, and the first-wins caching stops mattering for behaviour. I'm leaving the caching structure and the comment as they are; this change is about making the destination consistent, not reworking how the callback is stored or subscribed.

CommonUI has the same pattern. When onShopOpen is null it defaults to ShopManager.OMBKAKHMBLG before handing it to FHPEMDCGKKP for ButtonKind.StonePlus. That default should also become ShopManager.OpenShop, so the stone-plus button and the lack-cube popup reach the shop the same way. ShopManager itself needs to expose OpenShop. Before I fold the three methods into it, I need to compare their bodies. Any genuine difference, such as a tab selection or an analytics hook, has to be settled deliberately rather than silently lost. Any other callers of OMBKAKHMBLG, JNOLOLOKPLP and FDJMMEPGGAJ elsewhere in the project also still need a look, so nothing keeps calling a path that is going away.

There are edge cases to keep in mind. Because closeCallback is static and only assigned when null, a value left over from an earlier part of the session still wins, so every assignment site must agree, including any I haven't touched yet. A caller of CommonUI that passes its own non-null onShopOpen keeps its own behaviour, since only the null default changes. The popup still subscribes closeCallback to Closed in each handler exactly as before.

A test should show the popup through two or more different handlers in varying orders, starting from a state where closeCallback is null. It should close the popup each time and assert that the shop opens through the same entry point with the same resulting state, whichever handler ran first. A second check should press the StonePlus button with no onShopOpen supplied and confirm it opens the shop identically. A caller-supplied onShopOpen should still be honoured.